The offline mock server has no answer for the Android in-app purchase confirmation that the client sends once the store reports a paid purchase. So a karat package bought from the shop's special offers tab never gives its karat in offline play, and the flow cannot be tested end to end. The mock should answer that request as the real server does. It should add the product's karat to the account, count it as VIP experience and raise the VIP level where due. An unknown product should be refused, so offline runs and tests show real purchase behaviour.

Today the mock shop handler matches the buy-by-cash route and the buy-cash list route, among others. Nothing matches "account/{0}/character/{1}/shop/inapp/android". When RalratiaManager.Buy sends the confirmation after the store says the purchase is paid, nothing grants anything. I add a branch beside the buy-by-cash one that reads "ProductId" from the request table. A private helper in the same style as the other handlers then does the work. It refuses through MockItemNetworkHandler.Refuse, like the neighbouring code, rather than inventing a new error path.

The helper looks the pid up with inAppPurchaseInfo.GetIAPProductOfPid. If there is no product, or its cashAmount is negative, it refuses with ItemExchangeDataNotFind and names the pid. Otherwise it adds cashAmount to both account.cash and account.vipExp. For the level I loop rather than step once, because one large package can cross several thresholds. The loop raises vipLevel while three things hold: vipLevel + 1 is below the count of VipDataList, the current level's RequiredExp is not negative, and vipExp is at least that RequiredExp. The bound keeps the index inside the list at the top level. The RequiredExp check stops at a level whose RequiredExp is negative, so such a level is never passed. The reply is a BuyKaratModel with cash, vipLevel, vipExp, firstPackage and packageCnt, serialised with LitJson. I leave firstPackage and packageCnt as they already are.

Other pieces have to come with this. The test scene needs a karat_100 package button on the special offers tab. The shop test base needs a way to open the shop through platform initialisation and guest login. Tests should pin down both cases. If the store answers unpaid, cash stays at 1000 on server and client and vipExp stays 0. If it answers paid, cash becomes 1100 on both and vipExp becomes 100 on both.